The Cyrodor UI library has reorganised its namespaces under a new Cyrodor.UI.Core.API root. The old groupings (Device, Widget, Widget.Style, Menu, Property, Extension) are replaced by areas such as Utils, UIElement, UIElement.Container, Style, Component and Property. Our view code in SyviRen.Core.View still points at the old names, so it no longer builds against the updated library. The views need to resolve their types and enum values from the new locations. Layout, visibility behaviour and appearance must stay exactly as they are today.

This view builds the party-mix header and the "sing all" button. It imports Cyrodor.UI.Device, Cyrodor.UI.Extension, Cyrodor.UI.Menu, Cyrodor.UI.Widget and Cyrodor.UI.Widget.Style.Interface. Every layout setting uses the fully qualified enums Cyrodor.UI.Property.Interface.SizeMode, Visibility and LayoutGravity. Among them are MATCH_PARENT, PERCENT, WRAP_CONTENT, GONE, VISIBLE, TOP, CENTER_VERTICAL, END, START and CENTER_HORIZONTAL. The header starts GONE and turns VISIBLE in the method that receives the header info. SetSingAllVisibility switches singAllNowButton between VISIBLE and GONE.

The library now keeps these types under Cyrodor.UI.Core.API. The old namespaces split into several new ones, so the mapping is one-to-many, not a rename. Device goes to Utils, which probably holds the tablet check used for the isTablet sizing. Extension goes to Core.API.Extension, and Menu goes to Component.ContextualMenu. Widget splits between UIElement, for ImageElement, TextElement and ButtonElement, and UIElement.Container, for ConstraintContainer and UIElementAbsoluteContainer. Widget.Style.Interface becomes Style.Interface, and Property.Interface becomes Core.API.Property.Interface. The old import list leaves the container types unresolved, so I need to add one more using than I remove.

I keep the fully qualified Cyrodor.UI.Core.API.Property.Interface.X style at every call site rather than adding a using for the property namespace. A using would shorten the code. But ContentMode, TextAlignment and similar names come in unqualified, and the full path probably exists to avoid clashes with same-named types or with platform enums. The sibling views I am updating use the same fully qualified form. Keeping it means a purely mechanical path change, which is easy to review and has less chance of a quiet change in which type an unqualified name binds to. The enum member names stay unchanged in this file: MATCH_PARENT stays MATCH_PARENT. Another view uses the MatchParent spelling, and I leave that style untouched too.

The edge cases are types that might resolve through two of the new namespaces at once. If both Style.Interface and UIElement export something called ContentMode or TextAlignment, the compiler reports an ambiguity. The build will show that, and I would settle it by qualifying those names. The other edge case is ISongListColors, SongListColors, DefaultGradient, Fonts, FontDimensions and Constants.Images. They come from SyviRen namespaces, so they should be unaffected. The visibility comment about SingAllNowButtonSk creating its container GONE stays true: that container is still built with Visibility GONE, now through the new path.

The other views in SyviRen.Core.View need the same treatment: the search/filter view, the artist results view, and the view with the scroll element, which needs Component and View imports. One of those still imports Cyrodor.UI.Widget.Action, so not every old namespace has moved yet. I should check rather than assume which old names still exist. A project-wide search for "Cyrodor.UI.Property", "Cyrodor.UI.Widget" and "Cyrodor.UI.Device" will catch any file I miss.

Mostly the compiler verifies this. Beyond a clean build, a test should check runtime behaviour. The header should be GONE at construction and VISIBLE once header info is set. SetSingAllVisibility(true) and SetSingAllVisibility(false) should switch the button between VISIBLE and GONE. The percent-based sizing should keep its values: a 0.2 header height, a 0.4 logo width and a 0.6 title width. That confirms the relocated enums behave the same as before.